The weekly kill summary sometimes shows the wrong week. In years where 1 January falls on a Thursday, such as 2009 or 2026, a week number maps to a Sunday one week too early. Kills late on Saturday drop out of their week. Near New Year the week number and the year can come from different clocks. The week's start date should always agree with the .NET week number (first four-day week, Sunday start), and every kill should land in exactly one week, counted in UTC.

Today GetBeginningDate finds the first Thursday on or after 1 January, adds week times seven days, then walks back to a Sunday. Thursday is the right anchor for Monday-based weeks. Our week numbers come from GetWeekOfYear with FirstFourDayWeek and Sunday as the first day. For a Sunday-to-Saturday week, "at least four days in the new year" means the week holds the first Wednesday. In 2009, 1 January is a Thursday, so the week from 28 December has only three 2009 days. Week 1 really starts on 4 January, but the code returns 28 December. Anchoring on Wednesday fixes this. I also need to update the doc comment and the inline comment.

GetCurrentWeek computes the week from UTC, but GetBeginningofCurrentWeek takes the year from local time. I'll take the year from the UTC date as well and drop the comment warning about the mismatch. The controller has the same split. It should read DateTime.Now.ToUniversalTime() once and use that value for both the week and the year. In the repository, the range ends at start plus six days, compared with <=. That cuts off Saturday at midnight, so a Saturday 23:00 kill is lost. The end should be start plus seven days, compared with <, which also keeps the next Sunday at 00:00 out.

For tests, I'll walk every day of 2026, 2009 and 2023, which covers both Thursday and Sunday starts. Each test checks that GetBeginningDate(week - 1, year) is a Sunday and that the day falls within it and the six days after. Early-January days that belong to the previous year's week have a week number above 50 and are skipped. A second test saves a Saturday 23:00 kill and a kill one hour later, and checks that only the first one counts. The shared WeekOf helper moves into the new calendar test class.